The edge-to-edge CS check reads its settings from a config type named `G`, whose fields are `fht`, `fhu`, `fhv`, `B`, `a` and `fhw`. Nobody can tell from the check which field is the frame count, the mode switch, the ignored margins, the allowed difference or the image-dump flag. The header and inline comments repeat these names, so they explain little. The config type and its fields should have descriptive names, used the same way as in the other line and frame checks. The check's behaviour must not change; the goal is readable, maintainable code.

Today the check casts `spec.fht` to a byte and passes it to `targetItem.aN().B`. It grabs a frame only when that call returns true. It then takes a per-line profile from `hist.A()` and accepts only type 0. `spec.fhu == 1` selects single-entry mode, which compares `lineSum[spec.fhv]` with `lineSum[lineSum.Length - spec.B - 1]`. Any other value averages four entries at each end. The left group starts at `spec.fhv` and the right group at `Length - spec.B - 4`. A difference strictly greater than `spec.a` fails and equality passes. The nested `EdgeToEdgeResult` stores the spec as `G EdgeSpec`, and `IsUsable()` returns `EdgeSpec.fhw`.

The logic is fine. The problem is that every name says nothing. `B` and `a` are especially bad, because the same letters turn up elsewhere as method names on unrelated objects. When I read `lineSum.Length - spec.B - 1`, I have to trace the config to learn that `B` is the number of entries ignored at the end. The comments make it worse, because they only restate the opaque names.

I am renaming the config type and its members directly rather than adding comments or wrapper properties next to the old fields. Wrappers would leave two names for one value, and comments drift. The sibling checks get the same kind of rename, with matching names for matching concepts. The line-to-line check uses `NumFrames`, `Diff`, `IgnoreStart`, `IgnoreEnd` and `CheckNeighbor`. The frame check uses `NumFrames`, `RangeCheck`, `UniformityCheck`, `Max`, `Min`, `UniformityCriteria` and `DumpImage`. For this check I use `E2EDataCheckCsConfig`, with `NumFrames`, `Method`, `IgnoreStart`, `IgnoreEnd`, `Diff` and `DumpImage`. The header comment and the inline comments change with the code, so the worked examples read naturally. For example, with 20 entries and `IgnoreEnd = 2`, the single entry is `lineSum[17]` and the four-entry group covers 14..17. A couple of comments still use the old names: "Any other fhu…" and the summary about `fhw`. I should correct those as well.

Nothing about behaviour may move. The byte cast on the frame-count value stays. The index arithmetic and the truncating `/= 4` stay. The strict `>` threshold stays, and so do the result strings, including the end values that only the passing text prints. The catch around the indexing still turns an out-of-range `IgnoreStart` or `IgnoreEnd` into a parameter error. I am only renaming, so I must not touch the arithmetic while I am in there.

Everything that constructs or fills this config has to switch to the new names. That includes whatever builds it from settings, the code that creates `EdgeToEdgeResult` with it as `EdgeSpec`, and any reporting that calls `IsUsable()`. I still need to check whether settings are loaded or saved by field name. If they are, a rename could silently break old setting files. A mapping for the old keys might then be needed.

Tests should pin the unchanged behaviour under the new names. When the device call returns false, no frame is grabbed. With `Method == 1`, 20 entries and `IgnoreEnd = 2`, the right value comes from index 17. In averaging mode, the right group covers 14..17. A difference equal to `Diff` passes, and one greater fails. Only the passing text includes the two end values. An index outside the array falls into the parameter-error path. `IsUsable()` returns whatever `DumpImage` holds.